When the local data disagrees with the server's, a sync error is raised, but nothing restarts the game in response, so the player stays in a broken state. A sync error should restart the game every time, including after an earlier restart.

RestartManager restarts the game only on its own inactivity checks or when Restart is called directly. Nothing reacts to a SyncErrorEvent posted on the global message bus. The fix is for RestartManager to subscribe to that event when it is injected and to call Restart from the handler. There is a catch: the restart tasks clear the bus, which probably happens in TaskStopKernel. That means a subscription made once at injection would be gone after the first restart, and a second sync error would do nothing. So I re-subscribe after StartTasks inside Restart. I unsubscribe before each subscribe so that repeated calls never register the handler twice. I still need to check that unsubscribing a handler that isn't registered is harmless on IMessageBusGlobalSubscriber.

The test should boot the game and resolve the bus from the container. It then notifies SyncErrorEvent and checks that "RestartManager: restarting the game" is logged. Then it notifies again and checks that the log after the first restart shows another restart and "Kernel: TaskEnterInitialScene". The second check is what pins the re-subscription after a cleared bus.